The test shell reads only the first word after commands like click, level, inspect and drag. So objects, levels or controls whose names contain spaces cannot be reached: "Main Camera" or a panel named with a space will not resolve. Every command that takes a name should accept the whole name, spaces included. A malformed command should still print a "cannot read" message and not crash the shell.

Right now the shell splits the line on spaces and passes words[1] as the target to Host.Press, Application.LoadLevel and Inspect. Drag takes words[1] as the name and words[2] and words[3] as the offsets. Only type works around this, and it does so with a hard-coded Substring(4). So a name like "Main Camera" gets cut to "Main", and "click" answers "no active object Main". I'll compute one remainder: the line after the command word, trimmed. click (including its error message), type, level and inspect will all use it. That also removes the magic 4 in type.

Drag needs different handling, because its two numbers come last. I'll parse the final two words as floats and join everything between the command and those numbers back into the name. If a drag line has fewer than three words, the join gets a negative count and throws ArgumentOutOfRangeException, not IndexOutOfRangeException. So the catch filter must also accept ArgumentException, and then such a line still prints "cannot read". Tests should click, drag and inspect an object whose name has spaces, and check that a short drag line gives the "cannot read" message.